When a response packet arrives, the receive handler sometimes throws a NullReferenceException or reports a result to the wrong request. This happens when the sending thread swaps or clears the pending request at the same moment. A reply should be matched against one consistent pending request and delivered to that request only.

Right now the receive handler reads the responseWaitingCrp field again and again. It reads it in the null check, in the Sa/Da key comparison, in the PacketNumber comparison, and three more times when it sets Result, assigns ResponsePacket and signals ResponseWaitHandle. The send thread can replace or null that field between any two of those reads. The null check may pass and a later dereference then fails. It can also happen that the match is checked against one request while the result is written into a different request, or into the wrong request's wait handle.

I'll copy the field into a local NASA.Crp once and use only that local for the check, the comparisons and the completion. This is cheaper than adding a lock shared with the send path, and it fixes exactly the inconsistency inside this block. It does not stop a late reply from completing a request that the sender has already given up on. If that case matters, it still needs a look on the send side. A test should clear or swap the field on another thread while a reply is arriving. It should then assert that no exception occurs and that only the matching request is signalled.